NORDANIX order submissions fail signature verification, or get garbled, whenever a parameter value contains characters that are special in a form-encoded body. An address like "A&B Str. 5%" or a phone number like "+49 30 1234" breaks things. The request body is sent raw, so the server splits on a stray "&", turns "+" into a space, or chokes on "%". What it then reads no longer matches the signed text. Orders with ordinary addresses need to go through, with the values the server reads and verifies being exactly the ones the SDK signed.

Today the NORDANIX client builds a dictionary of request parameters and signs it through GetSign. It then produces the POST body with ConvertString on that same dictionary. ConvertString joins key=value pairs with "&" in key order and does not escape them. The existing comment treats this as a feature: the signed text and the body are the same string, so they "always agree". That holds only at the byte level. The server does not verify the raw bytes. It parses the body as a form, so the values it reads are the form-decoded ones.

That is the real cause. When body1 is JSON holding a street of "A&B Str. 5%", the bare "&" splits the JSON into a bogus extra parameter. The "%" starts an invalid escape, and a "+" in the phone number decodes to a space. The server then computes the signature over values that differ from what GetSign saw, or it cannot parse the order at all.

I could try to escape only in the signature, or sign the encoded string. But the server verifies against the decoded values, so the signed text has to stay the plain join. Only the body should change. I will keep ConvertString as the signing format. For the body, I pass it a copy of the dictionary with each value run through WebUtility.UrlEncode. Keys are fixed ASCII names, so they need no encoding. Sorting is by key, so the order matches the signed string. WebUtility.UrlEncode turns spaces into "+", which form decoding reverses, so the round trip gives back the exact signed values. The comment on ConvertString is now wrong and must say that the body is the signed string with values form-encoded. The nearby note about building the body from the signed dictionary still holds, because the copy is made from that dictionary.

I should check whether the token request, or other NORDANIX calls, send a body built the same way. Those would need the same treatment. I will also confirm that the request is sent with a form content type, so the server decodes it. Null values would make UrlEncode return null and the join would give an empty value. That matches the current join, which also gives an empty value for null, so nothing changes there.

The test needs a local endpoint for NORDANIX. That means adding it to the list of config files whose host is rewritten to a local port, 18865. The test then serves a token response and an order response. It submits an order whose address holds "&" and "%" and whose phone holds "+" and spaces. It reads the form the server actually received and asserts that body1 parses as JSON with the exact street and phone. It then rebuilds the signed string from the decoded body1, the nonce, the timestamp from the token header, the token and the version. It checks the sign header against the MD5 of that string's base64 plus the secret. Finally it asserts that the submit succeeds with tracking number RN1.